Inline style handling on wrapped elements has several gaps. Reading the top position returns 0 for ordinary values with a unit, such as "12px". Parsing a style attribute silently drops any declaration whose value contains a colon, such as a url, and throws when the same property appears twice with different casing. Setting a style property with a non-string value throws, and a mixed-case name can end up beside an existing lower-case entry for the same property. Style reads and writes should behave like a browser: units ignored, colons in values kept, the last duplicate wins, and names and values normalised.

Today GetPosTop reads the "Top" style value and hands it straight to Single.TryParse. Anything carrying a unit fails to parse and reads as 0, and since nearly every real top value is in px, the method is close to useless. I will trim whitespace and then strip trailing letters and '%' before parsing. Pulling a number out with a regex would be more general, but stripping the tail is enough for "12px", "10%" or "3em", and it leaves the culture-dependent parse as it is. A keyword such as "auto" strips to an empty string, which should fail TryParse and probably still reads as 0. A value like "1e3px" keeps its exponent, because stripping stops at the digit 3.

ParseStyleAttributes splits each declaration on every colon and skips it when there are more than two parts, so "background:url(http://x)" disappears. Splitting with a count of 2 keeps everything after the first colon as the value. The length check then only catches declarations with no colon, and the Contains(':') guard already filters those out. The other problem is Add, which throws on a repeated key after lower-casing. Assigning through the indexer lets the later declaration win, which matches how CSS resolves duplicates.

The style setter casts AttributeValue to string, so passing a number throws InvalidCastException. It also stores the name as given, so "Color" can sit beside a parsed "color", and when the attribute is rebuilt the property probably appears twice. I will lower-case the name and convert the value with Convert.ToString and the invariant culture. The zoom check must read the stored string and not AttributeValue.ToString(). Otherwise a double 1.5 under a comma-decimal culture becomes "1,5", fails the invariant parse and throws, even though the stored value is "1.5". The zoom rules stay the same: '%', signs and exponents are still rejected, and the exception message still shows the raw AttributeValue. I need to check that the code that rebuilds the style string from the dictionary does not depend on the original casing.

Tests should cover several cases. "12px", "10%" and " 5 " for GetPosTop, plus an empty or missing top reading 0. A url value with a colon surviving the parse. "color:red;COLOR:blue" yielding blue with no exception. Setting a numeric value, and a mixed-case name, through the style setter and getting a single lower-case entry. Setting zoom with a double under a culture that uses a comma decimal separator and having it accepted.